Clean up the config loader's readability. It spells out a namespace-qualified `System.IO.Path` where a short `Path` would do. In `GetCaptureMode` the `out` variable is named `audioInput`, yet it is reused for the `[Audio]` section too, which is misleading. The code should read clearly and behave exactly as it does today.

`IniConfigLoader` builds the default recordings folder with a fully qualified `System.IO.Path.Combine`. Other code nearby uses short names. In the same spirit, `RecordingManager` is being moved from `AirClip.Config.RecordingConfig` to plain `RecordingConfig`. Shortening this call to `Path.Combine` relies on `System.IO` being in scope through a using or implicit usings. That probably holds, but I should check that the file still compiles and that no other `Path` type, such as a config property or type, shadows it.

In `GetCaptureMode` the `out` variable is declared as `audioInput`, but the second branch reuses it for the `Audio` section. The name lies about what it holds half the time, so I'll rename it to something neutral like `keys`. This is a rename only. The AudioInput-before-Audio precedence, the short-circuit `||`, and the VBCable/VB-CABLE matching all stay as they are. Existing tests should confirm this. It's worth having one case where both sections set `CaptureMode` and AudioInput wins, and one where only `[Audio]` sets it.